The quick menu theme test looks up the wedge's panel Image separately for each check, once for its colour and again for its sprite. The test should fetch that panel once and check both on it, so it reads clearly and stays easy to extend.

After pressing G with the game button set up, the test takes the Entry0 wedge text from Shown(). It then calls wedge.transform.parent.GetComponent<Image>() twice: once to assert the dark translucent colour, and again to assert that the sprite is null. Nothing is broken. The repeated lookup is just noise, and it hides that both assertions are about the same panel. The test already has a `panel` variable in scope, since it is assigned without a declaration, so I can reuse it rather than add a new local.

I assign the parent's Image to `panel` once and point the colour and sprite assertions at it. The title colour, font identity and hint text checks stay as they are. The assertions should still pin down the same behaviour: the panel colour is (0.08, 0.06, 0.10, 0.92), the panel has no sprite, and the wedge uses the game button's font. Nothing else changes alongside this, but I still need to check that the later Start(pad: ...) section does not rely on `panel` keeping its earlier value.